When one of the wrapper routines rejects an array argument because its dimensions are too small or negative, it throws a SelteRia carrying the bare number -4000. Callers who want to tell a bad-dimension failure apart from other errors have to compare against that magic number, and so does anyone maintaining the checks. I want these dimension failures reported with a named, typed error kind that callers can test for clearly. It should apply the same way across every wrapper, and the existing messages should stay exactly as they are.

Each wrapper in this file validates its two-dimensional arguments before copying them into transposed, column-major working arrays. The arrays are a, cjac, h and fjac. For each one it compares GetLength(0) and GetLength(1) against the required leading dimension and column count, such as lda and ncola, ldcj and ncolcj, ldh and n, lh and hdim1, or fjac_local_dim0 and fjac_local_dim1. It also rejects negative values for those sizes. Several blocks run only under an enclosing condition. Others run unconditionally before an allocation, for example the hdim1 and lh checks and the fjac_local_dim1 and fjac_local_dim0 checks. Every failure does the same thing: it throws SelteRia with a descriptive message and the literal -4000 as the second argument.

The problem is that -4000 is an unexplained integer repeated in dozens of places, in this file and in several others. The meaning "invalid dimension" lives only in the message text. A caller catching SelteRia has to match on the number. A maintainer adding a check has to know to copy it. I want the code at each throw site to say what kind of failure it is.

I plan to replace each -4000 with SelteRiaType.InvalidDimension and leave every message string untouched, including the double trailing space after "negative". I need to check that SelteRia has a constructor overload taking that type. I also need to check what numeric code the overload reports. Existing handlers that compare against -4000 should probably keep working, so InvalidDimension most likely has to map to -4000. Otherwise the change quietly breaks callers. That mapping needs a look before I commit to it.

I considered a named integer constant instead. It would remove the magic number but would not give callers a typed kind to switch on, and the enum carries more meaning. I also considered folding all these repeated blocks into the shared validation helper that one of the other files already has, which takes the array name as a parameter. That would be a larger restructuring with its own risk, because the local blocks differ in their guard conditions and in which size plays which role. Some compare against hdim1 as the second dimension, others against n. So I am keeping this a one-for-one substitution at every site and leaving the check order and conditions as they are.

The same substitution has to happen everywhere the -4000 dimension error appears, so that no wrapper reports the old raw code while its neighbours use the named kind. That includes the shared helper and the other wrappers that raise the same messages. I will search the whole project for the remaining literal. I should also look for any code that inspects the error code numerically, such as tests or documentation that mention -4000.

A test should pass an array whose first dimension is smaller than required, and one whose second dimension is too small, to a wrapper that has the guarded check. It should assert that a SelteRia is thrown with the InvalidDimension kind and the unchanged message. It should also cover a path where a negative size is rejected before allocation, such as the fjac path where n is negative. If the kind keeps the old numeric value, a test should pin that too, so existing handlers keyed on -4000 stay correct.